Writing a table through this writer is awkward today: every call to Table, TableRow or TableHeader has to wrap its cell values in an explicitly built object array. Callers should be able to pass the cell values directly as arguments, with existing array-passing calls still working unchanged.

Table, TableRow and TableHeader each take an object[] and loop over it to emit cells. TableHeader and TableRow write "<TR>" before iterating. Table defaults columns to null when no header is wanted. Because these are plain array parameters, every caller has to allocate an array by hand. Marking each parameter params fixes this at the signature without adding overloads. Callers that already pass arrays keep compiling, since an object[] or a string[] binds directly as the params array. The other files in this change are probably call sites being simplified.

The subtle case is Table. A bare Table() used to pass null, but with params it passes an empty array. I need to check that the body, which is not covered here, treats an empty array like null and writes no header row rather than an empty one. The doc comment saying columns "might be null" probably needs updating too. An explicit null still reaches TableRow as a null array, so the partial-row throw noted in its comment remains. Tests should cover several loose arguments producing one cell each, an existing array argument giving the same output as before, and Table() with no arguments writing no header.